The CFF font reader works, but three of its routines are very hard to follow: the real-number operand parser, the dictionary reader and the INDEX reader. Their locals carry meaningless names such as num2 through num7 and flag2 through flag4. Anyone checking the parser against the CFF rules for nibble-encoded reals, or the INDEX layout of count, offset size and offsets, has to work out what each variable holds. I want these locals to have names that say what they mean, so the code can be reviewed and maintained. Parsing results must stay exactly the same.

The real-number routine reads bytes from src, splits each into two nibbles in buffer, and builds a value from several accumulators. Digits 0 to 9 go to one of four places: the positive exponent, the negative exponent, the fraction, or the integer part d. Nibble 10 switches into the fraction, 11 into the exponent, 12 into the negative exponent, 14 sets the sign to -1, and 15 ends the loop by setting flag. The result is sign times (d plus fraction over 10 to the number of fraction digits) times 10 to the power (exponent minus negative exponent). The comment's example, "1.5E+2" giving 150, is already there. None of that can be read from names like num4 or flag3, so I rename them after their roles: sign, inFraction, inExponent, inNegativeExponent, fraction, exponent, negativeExponent and fractionDigits.

I keep the structure exactly as it is. The if/else-if order matters: the exponent check comes before the negative-exponent check, which comes before the fraction check, so digits after "E" never feed the fraction even though inFraction stays true. Reordering or merging branches could change results, and that is outside this task. I also leave flag, num, buffer and d alone. They are either clear enough or used in parts I am not touching, and renaming them as well would widen the change with little benefit. I am not rewriting the formula either. The return expression keeps its form, with only the names changed, so the arithmetic stays bit-for-bit the same.

In the dictionary reader, num2 is the number of bytes from the current position to the end of the stream, and the loop runs while position plus that amount is greater than the stream position. I name it length. Nothing else in that method needs a new name.

The INDEX reader holds most of the confusion. num2 is the 16-bit count read first, and an early return covers count 0. num3 is the offset-size byte, and a value below 0 or above 4 throws "Unknown CFF offsets format". I call these count and offSize, which is what the existing comment already calls them ("position+2+(count+1)*offSize"), so the code and the comment finally agree. num5 is the position just past the index data, which the code seeks to when it is inside the stream, so I call it endPosition. numArray could be renamed too, but it is clear enough next to ReadOffset, so I leave it to keep the change small.

Behavior is the main risk. Every rename has to cover every use inside its method, or the code won't compile. Each method declares its own locals, so the names can't collide across methods. Inside the INDEX reader, count and offSize each appear in several expressions: the offset-array size, the loop bounds, the SubStream start calculation and the end-position calculation. I go through each one. Nothing outside these methods refers to the locals, so no other file needs to change.

Tests should pin the current outputs before and after the renames. For reals, they should cover a plain integer, a decimal such as 1.5, a positive exponent like 1.5E+2 giving 150, a negative exponent, and a negative sign. For the INDEX reader, they should cover a count of 0 returning an empty list, a small index with offSize 1 checking substream starts and lengths and the final stream position, and an offSize above 4 raising the existing exception. For the dictionary reader, they should check that a repeated operator still replaces the earlier operands.